The view models no longer build against the current shared APIs. Several collections such as route points, tracks and routes no longer offer a ForEach method. The POI search type that the "find POIs along route" handlers compare against no longer exists under its old name. The goal is for the code to compile and behave as before. The roundtrip recalculation should still clear the cached legs and deselect everything, and the type/category POI search should still run.

This file has two problems. The roundtrip recalculation clears cached segments with route.RoutePoints.ForEach, and then deselects with Tracks.ForEach and Routes.ForEach. ForEach is a List<T> method, and these collections are probably no longer List<T>, perhaps observable collections bound to the UI, so the calls no longer resolve. Separately, both POI-along-route handlers test dialogviewmodel.SearchType against SearchTypeEnum.SpecificPOIType. That member is gone from FindPOIsAlongRouteViewModel, and the enum now has TypeAnCategory. The branch reads both checked types and checked categories, so TypeAnCategory is the right target. The name looks misspelled, but it is what the enum defines, so I use it as it is.

For the collections, the smallest fix is to call ToList() before ForEach. It keeps each line's shape and matches how the related view models handle the same break. A shared ForEach extension on IEnumerable<T> would also work, but that adds a global helper for a purely mechanical fix, so I avoid it. The ToList() copy holds the same item references, so ClearCalculatedRoutes and the IsSelected assignments still reach the real objects. Iterating a snapshot also avoids a "collection modified" exception if a handler changes the collection during the loop.

Other view models need the same treatment: renamed named arguments, GpxTimeType.Undefined, ShapingPointSizeEnum.Off, and other CategoryType comparisons. A test should confirm that choosing the type-and-category search still sends the checked type and category CSVs. It should also confirm that a roundtrip recalculation leaves no route or track selected and no stale calculated legs on any route point.